On the equipment screens, the sort and filter boxes do not behave as they should. When I tap the equipment kind filter button on the combine list, or the sort button in the equipment exp-up item group, the box does not show which option is currently chosen. It is also not clear that the box is really a screen of its own that opens on the button and goes away after a pick. The roster inventory sort box already works this way. The equipment boxes should match it: open on their button, list the options with the current one marked, and close once an option is picked. The tests should cover this.

These are UI tests, and the box components are changing to match. Today the equipment kind filter and sort boxes have an `Apply` that only stores the type, and open/close only toggle the inner list object. The box itself stays active, so a test cannot tell whether it is on screen. It also has no label listing the choices, so nothing marks the current option. With the other files, `Apply` now opens the box, activates it and writes a line per option, with "> " marking the current one. `Init` and `Close*UI` deactivate it. `OnClickFilter` and `OnClickSort` set the type directly instead of calling `Apply`, which would now reopen the box. The open buttons call `Apply` with the current type; `EquipExpEnchantInfoUI.OnClickSortBoxOpen` does this, for example.

In this test file I want two things pinned down. In the combine-list flow, after dismissing the item box, I check that `EquipManageEquipmentFilterBoxUI` is not on screen. Then I tap `OnClickFilterBoxOpen` and expect the labels to contain "> All\n Pitching\n Batting". Picking `EquipFilterType.All` should close it again. In the exp-up flow, after selecting a row, I check that `EquipManageEquipmentSortBoxUI` is absent. Then I open it through `PlayerEquipExpupEquipItemGroupUI.OnClickSortBoxOpen` and expect "> Grade\n  Level\n  Newest", so High is current. I tap `OnClickLow` and check that the box closes.

Closing alone is not enough. The pick also has to reach the owner. So I also assert that the group's `label_CurSortName` now reads "Level", which shows the callback re-sorted the list. I use `Assert.Contains` on the labels rather than exact equality, so other text the screen renders does not break the test. Picking All while All is already current still has to close the box, which checks the no-change path. The player filter and sort boxes get similar checks in another test file.